Recalculating time statistics for a well and time point adds a second set of rows instead of replacing the first, so stored statistics are duplicated. Removing objects that have no links reports failure when there is nothing left to remove, so a repeated cleanup looks like an error. The tests should cover all three behaviours. Recalculation must replace. A cleanup with nothing to do must succeed. After a cleanup, only linked objects and their link rows remain, and an object read with its links carries the linked IDs.

In CalcTimeSTAData, the code checks that the well is a measurement well, then reads the WellTimeDataStatistics columns and writes new rows. It never clears what is already stored for that WellID and TimePoint, so a second run for the same pair probably leaves two sets of statistics. I'll delete rows matching both keys before inserting, and return a failed ResultObj with its own message if that delete fails. DeleteData only takes one IColumnValue. I'll add an overload that takes a list and ANDs the conditions through CreateSelectWhere, and let the single-value form call it. In the existing fixture, I'll compute statistics once at an earlier timestamp and then again at the later one. Whatever that test checks afterwards will then show that only one set remains.

RemoveNoLinkObject starts from a bare ResultObj, and Result is set only when a delete runs. If no group has rows to remove, the caller gets the default Result, which is probably false, even though nothing went wrong. Starting with Result = true is the smallest fix: failures inside the loop still overwrite it, and an empty pass reports success.

For the new test, I'll set up a Cell link node with a one-to-one sublink to Nucleus. I'll insert two cells with IDs 1 and 2, and link rows whose NucleusID values are 5 and -1. The first RemoveNoLinkObjectOfFeatureDB call should drop cell 2 and its link row. A second call has nothing to do and must still return true. Then SelectObjectInWell for Cell with getLink set should return exactly one object: ID 1, with NucleusID 5 in its DataDic. That also pins down that the returned value carries its links. The old comment on that code says it does not, because ObjectData is a nullable struct. But the copy in the one-item list shares its DataDic with the returned value, so I'll correct the comment. Finally, GetLinkInfo should still list the single table, CellLinkData.

In the threshold equalization code, sum / n is integer division and truncates the step, so for sum 10 and n 3 the limits are 3 and 6 instead of about 3.33 and 6.67. I'll cast sum to double in both places the step is computed.